In the designer's level tree, asking for the list of empty levels more than once gives duplicates, because results from earlier calls carry over into later ones. Each request should return exactly the empty levels under the given start level. Separately, refreshing the selected node breaks when the root node is selected, even though the root should keep its own text. Both should behave correctly.

Today GetListOfEmptyLevels walks the child levels recursively. It collects into a class-level field that nothing ever clears, and at the end it returns that field. A second call therefore appends to the first call's results, and every caller gets a list that keeps growing. Clearing the field at the top of the method would break the recursion, since the nested calls share it. So I'm dropping the field. Each call builds its own local list, and when an item has children I add the recursive result to it with AddRange. That keeps the method free of hidden state. The wait form still advances by one per visited level, so progress counting stays the same.

The refresh handler calls UpdateNodeText on whatever node is selected. But the root node holds the root level itself, not a TreeItem, so I'll skip it when the selected node is this.rootNode and leave its text alone. What UpdateNodeText actually does with a non-TreeItem tag probably still needs a look. A test should create one empty sub-level, select the root node and refresh, then check that the root text is unchanged. It should also call GetListOfEmptyLevels twice from the level root and check that each call yields just that one level.